The circle renderer clutters its drawing code with explicit float casts on the shape's position and radius. Now that these values are already in a form that converts to float on its own, the casts only add noise. The drawing behaviour should stay exactly the same.

The routine takes the circle's s.pos.x and s.pos.y, scales each by 300 into device pixels for the ellipse's top-left corner, and passes s.radius as both the width and height to DrawEllipse and FillEllipse. Every one of these values is cast to float first. The casts are only redundant if the fields are now float, or a type that widens to float implicitly. The type change probably comes from the accompanying edits to the shape definition, so I need to confirm that type before I remove anything. A double would not convert implicitly and would fail to compile.

I am only removing the casts. The scaling, the Transparent checks on drawColor and fillColor, and the pen and brush calls all stay as they are, so the pixel output should not change. The other renderers that read these fields probably carry the same casts and need a look too. A test should draw a circle with known pos and radius and check that the ellipse bounds match the earlier results.